Several gauges that the game only fills by ratio and never gives a number show the text "0 / 0" beside them. This affects the heroes' exp gauges on the battle result cards, the player summary's exp and affinity gauges, raid HP gauges, ranking season progress and the battle's limit-break gauge. These gauges should show their bar with no number. Stray "0 / 0" text looks broken and misleads players.

The scene-building code registers each part with a builder under a "Type._field" key in `Fields`. It sizes arrays through `Lengths`. `Part(host, name, type, 1)` builds a part along with its children. For a `UIFillGauge`, that includes the `_text` label. The game code writes only the fill ratio for these particular gauges, so the label keeps its default text, which reads "0 / 0". My plan is not to patch the text at runtime. I will override the builder for exactly these keys: `UIResultPlayer._exp`, `UIPlayerSummary._expGauge`, `UIPlayerSummary._affinityGauge`, `UIRaidListItem._hpGauge`, `UIRaid.Desc._hpGauge`, `UIRankingMatch._seasonProgress` and `UIBattle.LimitBreakGauge`. Each one is built as usual, then its label object is destroyed with `DestroyImmediate` and `_text` is set to null. The part name is whatever follows the last dot, which also covers the nested `UIRaid.Desc` key.

Nulling `_text` probably assumes `UIFillGauge` skips a missing label when it sets ratios. I still need to check that. Gauges whose labels the game does write stay untouched. A test should run a stage to its result screen and wait until every `UIResultPlayer` card's gauge bar has a fillAmount above zero. It should then assert that no `Text` under the result, including inactive ones, reads "0 / 0".